The Forms contract types carry doc comments that point to outside documents: section numbers in contracts/forms.md, API-CONTRACT.md and CONVENTIONS.md. Those pointers drift and may no longer resolve. Each comment should stand on its own and describe only the type itself, so readers are not sent to references that may be stale.

The XML summary on CustomFieldDto opens with "contracts/forms.md §7.6 —" before it says what the record is: a persisted form-field definition whose Labels is a locale-indexed dictionary that the frontend reads for the active language. The section number adds nothing a reader needs. It also couples the code to the numbering of a markdown file, which can be renumbered or moved without the compiler noticing. The same pattern appears in SaveCustomFieldRequest (§7.9, §11 #8, §6/§7.7), in the admin contracts header (the API-CONTRACT.md mapping) and in the entity schema header (CONVENTIONS.md). I'm cleaning all of them up together.

I'm dropping the reference and keeping the descriptive text as it is. I'm not rewriting it into a fuller explanation, because the rest of the sentence already says what matters. Only comments change, so the record signature, Labels and the plugin-owner property stay untouched. No behaviour changes, so there is nothing for a test to pin. A build is enough to confirm the XML docs still parse.